Two tool-gathering paths crash on missing data. GetTransformedMegacadObject fails when there is no MegaCAD object to transform. GetElementToolsVar throws when a complex node under an operation has non-reserved parameters but no children. Both should tolerate these cases and let callers carry on.

GetTransformedMegacadObject calls GetMegacadObject and goes straight on to build a rotation matrix from Root and apply transforms to the result. If GetMegacadObject returns null, probably because the node has no geometry attached, the later use of obj fails. The simplest contract is to return null right away. Callers may already handle a null result from GetMegacadObject, but I still need to check whether every caller of the transformed variant expects null.

In GetElementToolsVar, the condition counts non-reserved parameters and then reads n.Nodes[i].Nodes[0] without checking that any child exists. The doc comment even says an empty complex node with such parameters throws. I'll add a Nodes.Count > 0 check inside the same short-circuit condition, so a childless complex node is just skipped, and update the summary to say so. I prefer this to catching the exception because the emptiness is an expected state, not an error. A test should cover an operation holding a complex node with non-reserved parameters and no children and expect an empty list with no exception. Another test should confirm that GetTransformedMegacadObject returns null when no object exists.